Many call sites wrap values in casts they don't need, such as config lookups, message values and numeric operands. This clutters the code and hides which casts actually matter. The redundant casts should go, and behaviour, including boss HP percentages and config-driven counts, must stay exactly the same.

In this class the casts appear to repeat what the expressions already are. `GameConfig.get<HadesInvasionConfig>("2").txt` is probably already a string that has `ToInt()`. `Config.getConfig<HadesInvasionHurtAwardConfig>()` probably already returns a dictionary whose `Values` the loop walks. So casting to string and to `Dictionary<string, ConfigData>` adds noise without changing the type. The same pattern runs through the other controllers and views: typed `GameConfig.get<T>` results, `getValue` results treated as `ErlType`, and `Instantiate` results. The explicit `HadesInvasionHurtAwardConfig` cast inside the loop still narrows each value, so I keep it.

The percentage line in `HadesBossInfo` needs care. Dropping `(double)` from `hp / maxHp * 100` is harmless only if `hp` or `maxHp` is already floating-point. If both are integers, the result becomes integer division, and any live boss below full HP would show 0 and then the fallback of 1. I need to check both declarations before touching that line. A test should confirm that hp 1 of maxHp 1000000 still shows 1 and that a mid-range hp gives the same two-decimal value as it does now.